A ChangeMainCamera placed on a camera object whose camera field is left unassigned currently fails in Awake. It should fall back to the camera on its own object, so that camera gets pushed back (depth -100) and disabled, the same as an explicitly assigned one.

Right now ChangeMainCamera.Awake writes camera.depth = -100 and sets camera.enabled = false without checking the field. A component dropped onto a camera object without anything assigned therefore dereferences nothing. The natural default is the Camera on the same GameObject, because the script is almost always attached there. So when camera is unset, I take it with GetComponent<Camera>() before the depth and enabled writes, and I leave an explicitly assigned camera alone. I prefer this fallback to making the field required, because a required field would still fail on existing scenes. An object with no Camera at all would still fail, as it does today. That case probably deserves a look, but it lies outside this fix.

For the test, the scratch scene in SceneScriptTests gets another camera, "Unset", carrying a ChangeMainCamera with nothing assigned. After LoadSceneNow it should show depth -100 and enabled false, exactly like the assigned "Changed" camera. I check both values in one assertion.